The shop cells build their currency and video icons through `GameSetting` unit fields, so the watch-video button and the gem price labels depend on whatever those fields hold. Shop cells should show the icons directly as TextMeshPro inline sprite tags, each followed by a space. They should match the other screens (currency display, task popup, prestige popup), which are moving to the same sprite tags at the same time.

Right now `ShopCell` prepends `GameSetting.CircleVideoIcon` to the localized "txt_watch" label. It prepends `GameSetting.GemUnit` to gem prices in two places: the initial `SetPriceText` call when `data.Price != 0`, and `TimeLowUpdateEvent`, which always adds the gem icon for the time-dependent (-1) prices. `DataCenter`'s currency formatting and the task and prestige popups are switching to literal sprite tags. Gem becomes `<sprite=1> `, so the shop must use the same tag or gem prices will render differently between screens. For the video icon I'm using `<sprite=4> `. Each tag includes the trailing space, so the text is simply concatenated after it.

I'm keeping the conditional exactly as it is. Non-gem prices still get `string.Empty`, and `TimeLowUpdateEvent` still adds the gem sprite unconditionally. Whether the `GameSetting` unit fields are still used anywhere else needs a look before anyone removes them. A test, or a quick check on a device, should confirm that a gem-priced item, a -1 priced item after a low-frequency tick, and a video item each show the right sprite index followed by a space.